The generated controller under AlneDex.BLTemplate.Mvc.App.Controllers.Generated has accumulated using directives for namespaces it no longer references. These include the MvcIntegration and DataContextManagement namespaces, the Community and Marketplace Helpers namespaces, OperationManagement, and ProcurementProcedureDocuments.MetaModel.App. The stale imports clutter the file, hide which assemblies the controller actually depends on, and make later dependency cleanup harder. The file should import only the namespaces its code really uses, and it should still compile and behave exactly as it does today.

The header of this generated controller pulls in a long list of Fenlalio and AlneDex namespaces. Several of them look unrelated to what the controller works with, which is models, generated models, contracts, and the MvcLib and MvcBase controller and helper types. These are MvcIntegration, MvcIntegration.Availables, both DataContextManagement namespaces, OperationManagement, the four Community and Marketplace Helpers namespaces, and ProcurementProcedureDocuments.MetaModel.App. This is part of a wider trim of dead imports across the BLTemplate MVC controllers, so I am treating it as housekeeping rather than a behaviour change.

The main risk is a type that is resolved only through one of these namespaces, such as an extension method or a helper class used without qualification. Extension methods are the subtle case, because removing their namespace only shows up as a compile error at the call site. I will build after trimming and restore any namespace the compiler still needs. Ambiguity is the other thing to watch. Dropping a namespace can change which same-named type wins, and it could silently pick a different overload. I need to check for that too.

Because this file is generated, the generator template probably emits these directives. I still need to check whether the template should be trimmed too, so that regeneration does not bring them back. No runtime behaviour changes. The test that matters is a clean build of the solution, plus the existing controller tests passing unchanged. That confirms no member lookup failed, but not that no extension binding shifted.